Copy and paste in the graphic worksheet editor does not work. When blocks are copied, the copies lose their data in GraphDocument.CopyFromCollection, so copy/paste and cut/paste cannot be relied on. Copying a selection of blocks with their connections should paste new blocks, with their own object numbers and instance names (a second TON_S becomes TON_S_2), and their connections should come along. Undo should remove what was pasted, and cut followed by paste should bring the original blocks back.

Today CopyFromCollection falls back to CopyAction.None when the document has no controller. That is the case for the detached clipboard document. With None, none of the mode branches run, so the nodes copied into the clipboard lose their data. A comment in the tests states this same limitation. I would rather not give None a meaning of its own. Instead I'll add a CutAndPaste member to the CopyAction enum, aliased to CopyToClipboard, and make that the fallback when there is no controller. Controllerless copies then take the clipboard path that is already there, and the enum name says what the case is.

While remapping connection endpoints, the code stores InObjectsDir and OutObjectsDir as (byte)LinkType.In and (byte)LinkType.Out. Those fields probably expect a LinkDirection, so I'll store LinkDirection.left for inputs and LinkDirection.right for outputs, and fix the comment to match. Endpoints whose old numbers have no mapping are still dropped.

The test for this uses the ValveMonitoring worksheet. It drags a selection around the two blocks, then copies and pastes. It checks that the TON_S instances, ordered by ObjNumber, are named TON_S_1 and TON_S_2. It checks for 4 blocks and 4 non-deleted connections, and for 2 and 2 again after undo. Then it cuts the same selection, checks that 0 blocks remain, pastes, and checks that 2 blocks and 2 connections are back. Finally it asserts that host.ExitMessage stays null. I'll also drop the outdated comment above the delete/undo test.